When the Final Shots "Cursor Data" option is enabled, the generated report shows the "Cursor Data" heading but the cursor table that belongs under it never appears. The report should show the heading with the cursor data directly beneath it, as the other sections do.

The method fetches the section body from ___ReportForm_Test_Results_Cursor_Data() into msg and, if it is non-empty, calls Utilities.ReportAddHeader to build the H2 "Cursor Data" heading. The result of that call is assigned straight back to msg, which throws away the body that was just fetched. Add_Data_To_Array then receives only the heading text. The fix is to prepend the header to the existing body rather than replace it, so the heading and its table are added as one piece. Everything else stays as it is: the counters passed by ref, the empty-string guard and the single Add_Data_To_Array call. Sibling sections probably follow the same header-plus-body pattern, and it is worth a quick look for the same slip elsewhere.

A test should enable the cursor table (ShowTable_C1, a C1Time value), switch on Final_Shots.Cursor_Data, generate the HTML and assert that both "Cursor Data" and "Cursor 1" appear.